In this HR dialog, errors are swallowed silently. Loading failures go unreported and leave Save usable. Saving always closes the window and reports success, even when the save failed or returned nothing. Users need to see errors, and the dialog should close as successful only after a save that actually succeeds.

Right now both the load method's catch blocks and the save method's catch blocks for FaultException<RENVAREXServerExceptions> and Exception are empty. In the save method, the finally block sets _DialogResult = true and calls FloatingWindowHosted.Close(). That means every path closes the dialog as if it succeeded. This includes the early return on a null result and any caught exception. The caller therefore probably refreshes or trusts data that was never saved, and the user never learns why.

My plan is to move the _DialogResult assignment and the Close call to the end of the try block, after the null-result return. The finally block will only clear MybusyIndicator.IsBusy. Each catch will show err.Message through MessageBoxPopUp. On load failure I'll also set btnSave.IsEnabled to false, so the user can't save on top of incomplete data. I'm not wrapping success in a flag checked in finally, because closing inside the try states the intent more directly.

The early return on a null result now leaves the window open. I should check whether that branch already tells the user something. Tests should pin down four things. A fault or exception during save keeps the window open and leaves the dialog result false. A successful save closes the window with a true result. A load error disables Save. IsBusy is cleared on every path.